Opening screens that display units outside a real battle, such as the battle log rows listing lost bombers, logs errors. The units' firing loop runs even when they have no valid model or game data exists. These displays should show without any errors.

Today, when the Animation component is present, Start launches the "fixedUpdate" coroutine on every unit. That coroutine indexes g.gl.Unit[model_idx, current_level] for attack_range and reload. A unit that only serves as a display, probably with model_idx left negative, therefore indexes out of range. If g.gl is not set up, it dereferences null. So I only start the coroutine when model_idx >= 0. Inside the attack branch I also check g.gl before the range test and before waiting on reload. I keep the component active rather than disabling it, because ChangeTexture and the rest of Start should still run for display units.

One edge case still needs a look. When g.gl is null, nothing yields at that point. I have to confirm that the surrounding loop yields somewhere else and does not spin. The battle log test should open a log with one lost bomber, expect exactly one visible entry, and assert that no errors were logged.